After switching the not-closed or closed stream filter off again, the stream lists can end up empty or out of step with what the panel shows. Parts of the filtering code treat "no stream-mode filter" as a different value from the one the toggle handlers set. Turning the stream-mode filter off should reliably show every stream again, consistently across all lists and filter panels.

The two toggle handlers in this window flip m_Streams.FilterStreamMode between NotClosed or Closed and StreamMode.None when the button is pressed a second time. The filtering code disagrees about which value means "off". The transaction and config-object filters, and the check after a config instance changes, compare against StreamMode.All. Another file's filter path compares against StreamMode.None. With the mode at None, the All-based conditions fail, and so does every other stream-mode condition. Those lists then probably filter out everything instead of clearing the filter, and the early "no filter active" shortcut never runs.

Rather than pick None or All and patch whichever side disagrees, I want one clearly named neutral value, StreamMode.Any. Every setter and every comparison uses it, so the two meanings cannot drift apart again. Here that means both toggle handlers fall back to Any. The Streams filter methods and the config-instance update path switch their checks to Any as well. I still need to look at the enum itself, the initial value of m_FilterStreamMode, and any other readers or writers of the old names. A test should toggle not-closed on and then off, do the same for closed, and check that the filtered lists are cleared back to the full stream set. It should also check that both checkboxes end up unselected.